The doc comments in the label-placement code no longer match what the code does. BendLabelHeight is documented as millimetres, but it is defined as 1.0 × Units.Inch, a fixed one-inch height. TryPlaceLabel is described as a port of a Python helper, which tells a reader nothing. The placement routine calls itself a "bend-length" label. These comments should describe the current behaviour accurately so maintainers aren't misled.

BendLabelHeight returns 1.0 * Units.Inch, and its own summary already says the height is fixed and independent of bend length. Even so, the summary labels the unit "mm", which conflicts with the code. The placement summary further down already speaks of "full 1 in", so the unit comment is out of step with both the code and the nearby text. TryPlaceLabel opens by saying it is a "Port of Python's _try_label". That is history, not behaviour. The rest of the sentence already explains the contract: it returns curves and a bbox when the label fits on material without overlapping anything already placed, and (null, null) otherwise so the caller can fall back. The placement summary calls the text a "bend-length label". That wording probably comes from earlier content, since the fallback chain ends in a '?' suspect label, so I'll just call it the bend label.

These are comment-only edits, so behaviour and signatures stay as they are, and there is nothing new for a test to pin down. Related comments elsewhere need the same treatment. The stencil glyph summary should say the target height is in document units, not mm. The NasEdgeBend parameter docs should describe today's fields, including that DashInnerPts holds the inner dash ends between which the label goes.